The comment in SpriteRingController's explosion code says the ring "leaves the pool" when its tweens finish. The ring actually goes back into the pool at that point, so the comment states the reverse of what happens. It should be fixed so readers aren't misled about the pooling lifecycle.

In ExplodeAt, the sprite starts two tweens that both run for explosionDuration. One scales it to explodeSize and the other fades its colour to explodeColor. Only the colour tween registers OnTweenCompleted. The comment above them explains why one callback is enough, but it ends by saying the ring "leaves the pool" once both finish. The ring was taken from the pool earlier, and when the tweens end it is most likely released back into it. "Leaves" reads as the opposite, and someone reasoning about pooling could draw the wrong conclusion. I'll still confirm in OnTweenCompleted that it returns the object.

The fix is only to reword the comment so it says the ring returns to the pool. The tween calls, the easing, SetTarget and the base.ExplodeAt call stay the same, so behaviour does not change and nothing needs a test. This goes alongside similar readability cleanups in other controllers, such as clearer local names for the fade tween and the OnReadyController variable.